The code that finds the nearest tree and moves the tree resource spawner to it uses misleading and misspelled local names. The loaded prefab is called prefabResPlacer, the running minimum is minLenght even though it holds a squared distance, the chosen tree is just res, and the computed spawner position is validatedPointInfo. A reader has to trace each one to learn what it means. The code should read clearly, with names that say what each value is, and its behaviour should stay exactly the same: same search radius, same 0.5-unit stay-put check, same placement height.

This refresh logic loads the TreeBaseResSpawner prefab and instantiates it, keeping its ResourceProducer component. It then walks the trees in every active cluster and keeps the one whose squared distance to the player is smallest. That minimum starts at 100000000f, which is 10000 units squared. If the chosen tree lies within 0.25 squared units of _prevTreePosition, the method returns early. Otherwise, if a tree was found and it is more than 1 squared unit away from the spawner, the code calls Init, scales the spawner by HeightScale, lifts it by its scaled y, and records the tree position. All of that is correct. The trouble is only in how it reads.

The names work against the reader. minLenght and sqrLenght are misspelled. The first also hides that it is a squared value, and that matters because it is compared with a squared threshold. res says nothing about it being the nearest tree. validatedPointInfo suggests some validation step that does not happen; it is just the tree position with y raised. prefabResPlacer calls the object a placer when the resource name and comment call it a spawner. I am renaming these locals to spawnerPrefab, minSqrLength, sqrLength, nearestTree and spawnerPosition. The new names match the existing comments, which already speak of squared distance and the spawner.

I am keeping this to pure renames. The code invites other cleanups. validFound duplicates a null check on nearestTree, since both are set together. The 1e8 literal could become a named constant. The early return and the validFound branch could be merged. Each of those touches the control flow or adds new identifiers, though, and I want this change to carry zero behavioural risk. A similar cleanup, renaming locals but also inlining a few of them, is happening in the farming code alongside this, for the garden bed loader and the grow logic, but this change stays rename-only.

Some edge cases need care so that nothing shifts. A tree at exactly the cap distance is not chosen, because the comparison is strictly less than. The stay-put check keeps its null guard, which matters when no tree qualifies. The spawner position must still be a copy of nearestTree.Position with only its y changed; Position is probably a Vector3 value, so mutating the local does not touch the tree. Every former use of res must map to nearestTree, including the final assignment to _prevTreePosition, or it will not compile.

There are no callers to update, since only locals change; a compile confirms that. A test would place the player among a few trees and assert three things. The spawner lands on the nearest tree, raised by its scaled height. Moving the player so the nearest tree stays within 0.5 units leaves the spawner untouched. Trees beyond 10000 units are never selected. Those assertions should pass identically before and after.